Loading a horse from a saved record breaks when the record has no entry for an upgrade category in the horse's tier. That happens with saves made before a category existed. Name lists read from text assets (jockey and boat names) also pick up blank entries or names with a trailing carriage return when a file ends in a newline or uses Windows line endings. Old saves should load with a sensible level, and name lists should contain only clean, non-empty names.

In the record-loading path of Horse, I build a fresh dictionary by walking UpgradeManager.Instance.GetUpgradesList(_tier). For each category I index straight into record.upgradeLevelIndexes[category] and _upgradeLevelIndexes[category]. A dictionary indexer throws on a missing key. An older save that lacks a newer category fails, and so does a null upgradeLevelIndexes. The fix is TryGetValue on both sides. I pass a nullable int into RecordUtils.GetValueOrDefault so the record's value wins when present. Otherwise I keep the horse's current value, and fall back to 1 when neither has the key. A test should take a serialized record, remove one category such as "5", and check that GetNextUpgradeLevel("5") comes back as 1 after InitializeFromRecord.

The name loaders split on "\n"[0] alone. That leaves '\r' on every name from CRLF files and an empty string after a trailing newline, and either can show up as a jockey or boat name. I split on both '\r' and '\n' with RemoveEmptyEntries in both Horse loaders. HorseTypeManager's boat-name loader splits the same way, so it gets the same fix. Its catalogue loop should skip lines with only one token so blank lines are not added as horses.